The clock and self-check commands sent to controllers are malformed for ordinary values. Setting the date and time writes month, day, hour and minute without leading zeros, so 2 January 2026 at 03:04 goes out as a short, ambiguous string instead of "202601020304", and the device cannot parse it reliably. The same happens with the self-check switch values for M3 and M4: values below 0x1000 come out with fewer than four hex digits, which scrambles the low and high bytes that are sent. Every field should always go out at its full fixed width.

The date-time setter appends settingTime.ToString("yyyyMdHm") after MnetSendCommands.DateTimeSet. The single-letter specifiers M, d, H and m do not pad, so any month, day, hour or minute below ten loses a digit. The device expects a fixed-position field, so "20261234"-style output shifts everything after it, including the day-of-week code appended by the switch on DayOfWeek. The fix is to use the padded specifiers yyyyMMddHHmm. Doing it in the format string is better than building the field piece by piece. The switch that follows stays as it is.

The self-check setters SetSelfCheckM3, SetSelfCheckM4 and SetSelfCheckM4WhenResError share one flaw. They turn swValue into hex with "X" and then use Strings.Right(..., 4). The comments say the operand then takes the low byte, or the low byte followed by the high byte, from that text, which assumes a four-character string. For 0x34 the current text is just "34", so picking bytes by position gets the wrong characters, or fails on short values. Using "X4" pads to at least four digits before Right runs. Values above 0xFFFF still lose their upper digits, and a negative value such as -1 still becomes "FFFF", because Right is unchanged. That is how the existing comment describes it, and I am not changing it here. I only need to make sure small values get a full four characters.

For the test, the clearest check is the clock path end to end. I will build the library around a fake Mnet and set its private MonManager by reflection. Then I call DcTimeSetting.SendTimeSetting with 2026-01-02 03:04, which probably reaches this setter, and assert that the single sent message contains "202601020304". Month, day, hour and minute there are all below ten, so each padding case is covered. A similar test with a small swValue for the self-check setters would be worth adding too.